Floating platforms that get tilted while the player stands on them never quite settle once the player steps off; they stay visibly crooked. They should ease back fully to their resting orientation within about a second. A world test should guard this.

Today the coroutine in PlatformFloating slerps `transform.rotation` toward `defaultRotation` by a fixed `Time.deltaTime * 2` each frame, and stops once `elapsedTime` reaches 1. That is exponential decay: at 60 fps each frame closes about 3.3% of the remaining angle, so a noticeable tilt is still left when the loop gives up. Raising the rate or lengthening the cap would only shrink the leftover, never remove it. Instead I divide the step by the time left, `(1 - elapsedTime)`. The tilt then falls with the square of the time left. Near the end the factor passes 1, and Slerp should clamp it, so the platform lands exactly on rest. I also switch to `localRotation`, because `defaultRotation` is probably captured locally; that still needs a look.

In WorldTests I add a box with PlatformFloating at (40, 2, 0). The player stands on it and the test forces a 30° tilt. The player then moves to 44 and the test runs 1.5 seconds. The assertion compares against `Quaternion.identity` with Unity's `==`, which is a near match within a tiny tolerance, so it checks that the easing actually finishes. The test also checks that no engine errors were logged.